When axis visualization is on, the insertion markers for the crown and veneer virtual preparations, and the bounding and base plate meshes that legacy model builder libraries bring in, need their own named part types. The types these code paths use today should be replaced. The new members must go at the end of ToothPartType so that no existing numeric value moves. The stored and serialized values then stay readable, and the marker and mesh code looks up the right parts.

At present the axis visualization loop goes over InsertionVirtualPreparationForCrown and InsertionVirtualPreparationForVeneer. For each one it works out three part types: the reduced-tooth outcome (VirtualPreparationReducedToothForCrown/ForVeneer), the plain outcome (VirtualPreparationForCrown/ForVeneer) and the marker (Marker_AxisInsertionVirtualPreparationForCrown/ForVeneer). It removes the marker when the flag is off or when both outcome parts are null. Separately, the legacy MeshResource constructor maps SpatiallyBounding to ModelSpatialBounds and BaseShapeDefining to ModelBaseShape.

The enum comment says MasterGuideClearance is the last member at 376, and new members go after it so no number moves. So I append eight members, documented as 377 to 384: two scan-result outcomes, two top outcomes, two insertion markers, then BoundingRegion and ModelBasePlateDesign. I could have reused or renumbered the old members, but that would change persisted values. Appending keeps them stable. In the loop the scan-result type takes the partTypeVP slot and the top outcome takes partTypeVPOrg. The surrounding comment still says the scan result is preferred over the plain outcome. The null check and the RemoveMarkerParts call stay as they are. The legacy mesh mapping switches to BoundingRegion and ModelBasePlateDesign, and the fallback stays GenericVisualization.

Whatever produces these parts must also use the new types, and I still need to check those producers and any consumers of the old members. If they don't match, this[partTypeVP] and this[partTypeVPOrg] are always null and the marker would be dropped. A test should pin the numeric values 377 to 384 and check that MasterGuideClearance stays at 376. It should also cover marker removal when both outcomes are missing and when the flag is cleared, plus the legacy flag-to-part-type mapping.